The Exec family of actions (Exec, ExecDelete, ExecSelect and ExecSelect&Get) accepts a command text followed by optional sub-values. Today those sub-values are merged into the command text, and the database receives one finished string. A value containing a quote or other special characters can therefore break or change the statement, and each value's type is flattened into text. The sub-values should instead reach the database as real bound parameters of the command. This should work the same way for the SQLite, SQL Server, DB2 and ODBC objects, and the call syntax users write should not change.

In the SQLite object, each Exec-family case calls `SqlSharedMethods.ExecActionsGetCmd` with the action arguments, the instance name, the object marker, the action name and `SqlTypes.SQLite`. It gets back one string, then hands that string to `Exec`, `ExecuteDeleteQuery` or `ExecuteSelectQuery` on the instance taken from `dictSqliteInstances`. The comment says the helper builds the command text from cmdText and the sub-values. So the values are spliced in as text, and nothing about them survives past that point. The SQL Server and DB2 objects follow the same pattern, and ODBC has its own `ExecActionsGetCmd` with the same shape.

That is the cause. The values travel only as part of the string, so the instance methods have nothing to bind. A value with an embedded quote yields malformed SQL, and numbers or dates are rendered however string conversion renders them. Fixing this means the values have to travel separately from the text, from the helper all the way to the point where the command object is built.

I will keep `ExecActionsGetCmd` returning the command string and give it an `out object[]` for the values. I could instead return a tuple or small result type, or add a second helper that pulls the sub-values out of `sqlActionArgs`. A second helper would repeat the validation the helper already does: the marker, the instance's existence and the argument count. It would also risk the two drifting apart. A new return type would force every call site to unpack it. The out parameter keeps each call site to one extra declaration. In each case I will declare a separately named values variable, because all the switch sections in this file share one scope. That shared scope is also why `rcdsId` stays declared in the ExecSelect section and is reassigned in ExecSelect&Get; I will leave that arrangement as it is.

Edge cases need care. With no sub-values, the helper should probably hand back an empty array rather than null, so the instance methods can loop over it without a check. A mismatch between the placeholder count in cmdText and the number of sub-values should give a clear error rather than a provider exception deep inside execution. I still need to check where that check best sits, and the answer may differ by backend. Null or empty APL values need a defined mapping, probably to DBNull. The ODBC file probably needs `System.Text.RegularExpressions` to rewrite placeholders into the positional form ODBC expects. I should confirm that the placeholder form users already write keeps working across all four backends.

Beyond this file, the instance classes for SQLite, SQL Server, DB2 and ODBC each need `Exec`, `ExecuteDeleteQuery` and `ExecuteSelectQuery` to accept the values and attach them as parameters. The shared helper and the ODBC helper need the new out parameter. I also need to look at whether the Insert and stored-procedure actions build text the same way. The help-text syntax lines for these actions keep the same form, though the comments should say the values are bound rather than substituted.

Tests should cover several cases. First, a sub-value containing a single quote should round-trip through ExecSelect and through ExecDelete. Second, a numeric sub-value should match a numeric column without depending on string formatting. Third, a call with no sub-values should behave as before. Fourth, a placeholder/value count mismatch should raise a readable error. Finally, ExecSelect&Get should still return the full matrix rather than a record-set id, and each backend should be exercised.